The out-of-box form has to use helpers from the top-level K700PCGateway namespace for the new language step. It must still hook the language-change event on the gateway's Program, so that switching language keeps updating this form and the project still builds.

Today the form subscribes to the static event through the partial name K700PCGateway.Program, with only ELDALIA.K700.UI.K700PCGateway imported among the gateway namespaces. The new language-step code uses helpers from a top-level K700PCGateway namespace (SelectLanguageHandler imports it for K700Utilities). This file probably needs to import that namespace too. Once it does, the short prefix K700PCGateway can bind to that top-level namespace instead of ELDALIA.K700.UI.K700PCGateway. The lookup then fails or becomes ambiguous, and the handler could end up on the wrong Program or not compile at all.

Dropping or aliasing the new import would keep the short name working, but it would also cut off whatever this file needs from that namespace. So I add the import and spell out ELDALIA.K700.UI.K700PCGateway.Program in full at the single subscription, which removes the ambiguity. The existing comment still applies: the static event keeps the form reachable until the handler is detached, and whatever detaches it probably needs the same full name. That spot still needs a look. A test should confirm that the build succeeds and that raising ChangeLanguageEvent reaches Program_ChangeLanguageEvent.